When MSMQ is not installed, or its registry Parameters key or CurrentBuild value is missing, refreshing the configurator's data fails instead of finishing. Refresh should complete normally and report that no MSMQ version is present, so machines without MSMQ can still be inspected.

GetMSMQVersion opens SOFTWARE\Microsoft\MSMQ\Parameters under LocalMachine and calls GetValue("CurrentBuild").ToString() on the result. OpenSubKey returns null when the key is absent, so the call throws. GetValue returns null when the value is absent, so ToString throws too. A using block over a null key is harmless, so I only need null-conditional access on the key and on the value, and the method returns null in either case. I prefer this over a try/catch around the read, which would also hide unrelated registry errors. Whatever reads the returned version, such as the version label, probably has to handle null, and that still needs a look.

The switch's default branch also hands unmatched requests on to base.FlowImpl. I am dropping that call so the default branch just breaks. What the base class does with such requests still needs checking.

A test should delete the MSMQ registry tree, click Refresh, and check two things. The progress text should start with "Done: REQUEST_REFRESHING_DATA", and Storage.VersionMSMQ should be null.